The scene component tests never exercise the bay doors. An open-then-close cycle, where the left door ends up back in its shut rotation, is never checked. So a regression where the doors stay stuck open after `open` is cleared would go unnoticed. Add coverage for that behaviour.

The existing test in SceneComponentTests builds objects with Play.Object, advances time with Host.Seconds, and finishes with Play.NoExceptions. I want a BayDoors case inside that same flow. It gets a GameObject with left and right child transforms created through Host.Child, and openSpeed set to 100 so the doors move quickly. I toggle the public `open` field to true and run two seconds, then set it to false and run two more. The point is to check the return path, not just that opening happens, because a door that never swings back is the more likely silent failure.

The assertion should compare angles with Mathf.DeltaAngle rather than raw eulerAngles.z. Euler z wraps to the 0–360 range, so a door that has returned near zero could read as roughly 359. Allowing 0 to 2 degrees leaves room for easing or overshoot while still showing the door is essentially shut. The 0 lower bound probably assumes the door never swings past shut into negative angles, and I still need to check that against how BayDoors moves. I only check the left door here. Keeping the whole case before Play.NoExceptions means any error BayDoors throws in Update also fails the test.